The form request handler still refers to the old field type names (MemoText, UploadField, PaymentField). The field types have been consolidated into a single set with names like TextArea, Upload and Payment, so the handler no longer fits it. The reject comments box, upload preparation and payment setup must keep working against the consolidated names. The handler also imports the Tenant namespace, which it does not use.

Right now the handler builds its reject form with a CustomField whose FieldType is FieldTypes.MemoText. It picks out uploads from the translated metadata fields by comparing against FieldTypes.UploadField, and it finds the single payment field with FieldTypes.PaymentField. Elsewhere the field types now go by TextBox, DropDown, Checkbox, MultiSelect, TextArea, Upload and so on. The new item metadata field factory assigns FieldTypes.Upload to upload fields. The metadata value mapping also switches on Upload, not the older multiple-file name. If the handler keeps the old names, it is probably out of step with the consolidated set, or the old names are gone and it won't compile. If they still existed with other values, the Where and SingleOrDefault filters would quietly match nothing.

So I'm renaming, not adding aliases. MemoText becomes TextArea, UploadField becomes Upload, and PaymentField becomes Payment. One vocabulary keeps the comparisons honest. I'm also dropping the unused WelroMex.MVC.Tenant using. I still need to confirm that FieldTypes.Payment exists with the value the factory gives payment fields. A test should check that a form with an upload field still gets prepareUploadField called, and that the payment settings are found. It should also check that the reject comments field comes out as a mandatory text area.